When grid layout settings are re-applied to existing fields, leftover state builds up. A column that is no longer grouped keeps its old group index, and filters pile up on each pass. Re-applying the settings should leave each field reflecting only the current settings.

In this loop each field gets its Hidden, ColumnPositionIndex and FixedHeader assigned outright. GroupByIndex and Filter are handled differently. GroupByIndex is only touched when groupIndex is non-negative, so a field that was grouped before and is not grouped now keeps its stale index. The filter from CreateFilter is appended to an existing list, so applying the same settings twice leaves two copies, and a column whose filter was removed keeps the old one. The cause is that the code merges new state into old state instead of replacing it.

I will assign both values every time. GroupByIndex becomes groupIndex or null, and Filter becomes a new one-element list or null. This works if nothing else writes filters onto these fields that should survive, which still needs a look. Tests should apply the settings twice and check that there is exactly one filter. They should also check that removing grouping or a filter in a second pass clears it.